There is no test coverage for how the leading node decides it is ready. It should report ready only while a standby-ready marker file sits in the pool folder, and not otherwise. A regression here would make a node take over leadership at the wrong time, so the behaviour needs pinning down.

INILeadingReady.Ready in lorrevia.com.UCS.Leading probably checks the Pool folder under the UCS root for a file ending in ".ucsstandbycnt_ready". Nothing in this test class exercises that check. I want a test that drives it through the file system rather than by setting state directly, because the file is the real signal. The test uses s_UCSRootFolder and builds a name in the pattern "UTC20240101000000_" plus an uppercase GUID with the ".ucsstandbycnt_ready" extension. I still need to confirm the real code matches on that pattern and not on something stricter.

The test first asserts Ready is false, which assumes no such file is left from another test. Then it writes an empty file, asserts Ready is true, and deletes the file in a finally block so a failed assertion cannot break later tests. The random GUID keeps the name from colliding with other files. If the Pool folder is not created during shared setup, the write will fail, so I need to check that.